The test names in FT.Tests start with job numbers such as Job2_ and Job3_. These say nothing to a reader who doesn't know the numbering. They should describe only the behaviour under test, so that failures and test listings read on their own.

Each test in this file is named after a numbered job plus a description, for example Job2_GetDetailsAnswersTheClientsFoliosExchangesEUINsAndMandates. The job number matches the first field of the request (1=2, 1=3), which the test body already shows. In the name it only ties the test to an internal numbering scheme. I'll drop the prefix and keep the descriptive part exactly as it is.

The same prefix appears on tests in the other test classes (Job1, Job4 through Job8), so I'll rename those too to keep things consistent. One name mentions another job inside its description: ConfirmPlacesThePurchaseAndJob3ShowsItBack. Stripping the prefix isn't enough there, so I'll reword it to say AMCDetails. The test bodies, the Client constant and the requests stay the same, so no behaviour changes. It's worth checking that nothing, such as a test filter or script, selects tests by the old names.